Fixing the default language for a database's admin and user accounts fails when either account name contains a single quote or a closing square bracket. The generated script breaks. Names with these characters are legitimate, so the fix should work for any account name.

Right now I read @DBAdmin and @DBUser from the DALParameter collection, call ToString on them, and format them unchanged into SpecialCommands.FixDBUsersDefaultLanguage. A name such as O'Brien closes the string literal early. A name containing ] ends a bracketed identifier early. Either way the script that goes to SqlCommand no longer parses.

The two places need different escaping. A name inside a quoted literal needs ' doubled. A name inside [ ] needs ] doubled. One escaped value per name cannot serve both, so I pass four arguments: the quote-doubled admin and user first, then the bracket-doubled admin and user. I still need to check that the template puts {0} and {1} only inside literals and {2} and {3} only inside brackets. If it doesn't, it must change to match.

A null value still throws before any of this, and the comment says so. Tests should cover a name with a quote, a name with a bracket, and a name with both. Each should produce a script that runs and targets the right account.